The helper that temporarily denies a secured task to the Administrators group in an application or environment can only be used inside its own test class. Other test classes in the same test project need the same scoped denial, and the helper should be shared instead of copied.

DeniedToAdministratorsAsync is private static in this test class in BuildMaster.WebApplication.Tests. It creates or updates a role named "Denied " plus the task, adds a "D" privilege for that role to the Administrators group in the given application or environment, runs the callback, and by its summary lifts the denial afterwards. That setup and cleanup is the part worth reusing. Copying it into another class would risk the copies drifting on the role name or the cleanup.

I'm changing the modifier to internal and leaving the body alone. Internal is enough because the callers are in the same test assembly, and it keeps the method off any public surface. The signature stays the same, so existing calls here compile as before. Callers in other classes will qualify it with this class's name. The cleanup after the callback should still be checked to run when the callback throws, so a failing test elsewhere doesn't leave Administrators denied for later tests.